Local variable names in the Games.LogicObj visibility checks use the all-lowercase `curmainplayer`, which breaks the camelCase style used elsewhere. Rename it to camelCase in both the model-visibility check and the effect-visibility check, with no change in behaviour.

Two visibility checks grab `Singleton<ObjManager>.Instance.MainPlayer` into a local named `curmainplayer`. The first runs when `PlayerPreferenceData.SystemHidePlayerModel` is on, the second when `PlayerPreferenceData.SystemPlayerEffect` is on. Each sets `Result` to false only if a main player exists and its `ServerID` differs from `m_OwnerObjId`. The all-lowercase name is hard to scan and does not match the project's camelCase locals. I am renaming it to `curMainPlayer`. This is part of a wider naming cleanup that also fixes misspellings like `ChackCombatInQueue` and `GetTargetDestance`.

The variable is local to each method, so nothing outside the method can depend on it. All three occurrences in each block have to change together: the declaration and the two uses in the null/ServerID condition. The logic stays exactly the same, including the null case, where the model stays visible. A test would only need to confirm that visibility results are unchanged, and a clean compile is the main check.